The level editor's loaders, the ones that copy a selected object's settings into the editor panel, all name their component variable "bb", whichever component they read: ball magnet, ball stop or door. The channel-clamping helper used by the RGB increment and decrement buttons is called CuteColor, which says nothing about what it does. These names make the code harder to read and search. The wanted result is names that say what each thing holds or does, with behaviour left exactly as it is. This is a naming cleanup only, and no user-visible change is expected.

In the level editor, LoadFromBallMagnetToEditorPanel, LoadFromBallStopToEditorPanel and LoadFromDoorToEditorPanel each fetch a component from selectedObject into a local named bb. They then copy fields out of it: isFree goes to IsFreeBallMagnet or IsFreeBallStop, and doorOpen and timeToOpen go to DoorOpen and DoorTimer. The name bb says nothing about which type it holds. The color helper CuteColor clamps an int to the 0..255 range, as its summary comment says. The Red, Green and Blue cases call it before casting to byte, so that 255 + 1 stays at 255 instead of wrapping to 0. Its name hides that purpose.

I want to rename the locals after their types: magnet, ballStop and door. I also want to rename CuteColor to ClampColor so that it matches its doc comment. I considered putting the clamp inline with Mathf.Clamp, but the helper already has a summary and three call sites, so renaming it is the smallest and clearest step. The method is private, so only the callers in this class need updating. Its parameter, its return type and the comment that explains the int-then-byte ordering stay as they are.

The same cleanup fits the serializer. In SaveLoadManager, SerializeBallStop, SerializeBallMagnet and their DeSerialize counterparts use the locals mybjStop and mybjMagnet. I'll rename those to myStop and myMagnet so the two places read alike. The dictionary key "isFree" must not change, because saved levels depend on it. Any other odd local names elsewhere in the project probably deserve a look in the same pass.

Nothing here changes runtime behaviour, so the risk is a missed reference that breaks compilation rather than a logic bug. A test, if one is added, should pin the clamp itself. Applying the increment to a channel at 255 should leave it at 255, and the decrement at 0 should leave it at 0. Each slider value should still be the channel value divided by 255. A save-then-load round trip for a ball stop and a ball magnet should keep isFree intact.